The default LanteTix 3.0 data folder under My Documents is built by gluing "\LanteTix\3.0" onto the documents path by hand. Build this path through the standard path-joining routine instead, so separators come out right and the code matches how the rest of the app builds paths.

When there is no portable setup, clsRuntimeData sets _isPortable to False. It then builds AppdataAppfolder from the MyDocuments special folder with a hand-written "\LanteTix\3.0" suffix, and after that reads the User_Dir_3_0 registry value. String concatenation here hard-codes the separator. It also leaves the result depending on whether the documents path ends with a backslash. Path.Combine takes care of both. The access test in clsTools is being switched to Path.Combine for AccTest.txt too, so this keeps path handling uniform across the runtime data setup.

I pass the segments separately ("LanteTix", "3.0") rather than one "LanteTix\3.0" string, so no separator literal is left. The registry lookup and its two checks, for a missing value and a missing key, stay the same. On a normal Windows profile the resulting folder should be the same string as before. A test should confirm that with no registry value set, the fallback directory equals MyDocuments joined with LanteTix and 3.0.